The upgrade step that protects the machine GUID in the client info file does not reliably read or rewrite the IdClient value. After upgrading, the file should hold the protected form of the existing IdClient, so clients keep a consistent identity.

Right now the upgrade script builds an XmlFile over ClientInfoFileName. It reads the id with GetValue<string>("//IdClient"), passes it through ProtectGuid, writes the result back with SetValue("//IdClient", …), and saves. Both calls use an XPath-style "//" prefix. That prefix probably does not match how XmlFile resolves keys, because the sibling upgrade scripts are being changed to fit the helpers they call. I still need to confirm the lookup in XmlFile. My fix is to pass the plain element name "IdClient" to both the read and the write. They must use the same key, or the value would be read from one node and written to another. I am not adding a second XPath workaround in this script.

The existing guard stays as it is. An empty or non-GUID id makes ProtectGuid throw before Save, and the catch handles it, so the file is left untouched. A test should start from a client info file with a valid GUID in IdClient and check that the saved file holds the protected value in that same element. A second test should use an empty IdClient and check that the file is unchanged.